Adding or subtracting two real numbers gives wrong results when their chunks do not overlap, for example 5 plus 2^-80. Subtraction also borrows even when the lower chunks are all zero, so 1 minus a quarter built by multiplication comes out wrong. A difference that cancels its high chunks keeps zero chunks on top, which breaks printing and comparison. Arithmetic must stay exact in every case, because the Mandelbrot calculation depends on it.

In addition, the loop that copies the longer operand's low fraction chunks runs up to lowdecpartlength and ignores endlongie. So when the operands are far apart, it copies past the point where the shorter operand should start. The next loop, which fills zero chunks between operands, is commented as impossible, but it is exactly the non-overlapping case. I need to bound the copy by endlongie so the gap loop writes the zero chunks.

In subtraction, when b has fraction chunks below a's lowest chunk, the loop reads b[i] for every i < decb - deca. If b does not reach up to a, that index goes past eclb. The loop also sets carry to 1 on every step, even when the chunk and the incoming borrow are both zero. A trailing zero chunk, as a product like quarter may have, then leaves a stray borrow. The fix is to read zero once i reaches eclb, and to borrow only when (vb | carry) is nonzero. Finally, trimming only ever drops one top chunk. A difference like (big + 1) - big has several zero chunks on top, so I will loop while the top chunk is zero.

The tests should cover 1 - quarter and 3 + -quarter, and 5 ± 2^-80 in both operand orders and with both signs, checked through the exact ToString text. They should also check that (big + 1) - big prints as a single chunk and compares equal to 1 and less than 2. In the Mandelbrot tests, pixels whose coordinates mix -2 with a tiny value should escape at once, and the total iteration counts should match exact-fraction arithmetic.